When a request fails for any reason other than no internet or a refused connection, the user only sees a generic "not connected" warning and the real error is lost. Separately, the server-error message prints "Nguyên nhân:" with nothing after it. Both should show the actual cause.

In the catch block, the code first checks for no internet with InternetConnection.IsConnectedToInternet(), then handles the refused-connection case, logging via log2File.LogExceptionToFile and returning. Any other exception falls out of the catch with result still null. Execution then moves to the code after the result != null check, which probably shows the not-connected warning, as the old comment says. That message is misleading for timeouts, parse errors and the like. I'll add a final branch at the end of the catch that calls FormatProcess.ShowException(ex, false, "") and returns. That helper already exists, so I don't have to build a new message path.

The second fix is in the reply-parsing branch. The error message is just the literal "Lỗi phát sinh - Nguyên nhân: \n" and never appends the cause. I'll append CheckError2[1], which is probably the text after the ';' split. I still need to check that CheckError2 always has at least two elements on this path, or the index will throw. A test should pin down both things: a non-network exception shows its own cause instead of the connectivity warning, and the error reply text appears in the message.